Several local variables in the headrig controller code have misleading or misspelled names: "newBellon" for the processed billon, "werkit" in the cart claws check, and "lWaferDistance" for the sawing rest value sent to the UI. Rename them to say what they hold, so the code reads correctly, without changing behaviour.

In the sawing-off time update, the billon returned by mTool.getProcessedBillon() sits in a local named newBellon. The code compares it with mLastBillon, resets mSawingOffTime when it changes, and adds elapsed time while it is on the cart and not cutting. The misspelling makes "billon" harder to search for and is inconsistent with mLastBillon. I'll rename it to newBillon in every place it is used. Nothing else changes: no logic, no signatures.

The same problem appears elsewhere. The claws check calls its billon werkit, which is unclear, so it becomes lBillon, following the l-prefix style used for locals. The division UI code stores the reference distance in lWaferDistance, but it is compared with and assigned to mLastUISawingRestValue, so lSawingRestMM says what it is. These are purely local renames, and existing tests should still pass unchanged. A compile is the real check.